When a long-term statistics local result targets a node selection or a link selection, the selection name from the result row is ignored. Because of that the node or link list comes out wrong. The stored selection should be resolved so these statistics cover the intended nodes and links.

In the branches where the location number is 2, node results set LocationType to NodeSelection and link results set it to Link. Both then call AmeliaBridge.GetSelectionForTable with resultSpecificationItem.LocationId, against "msm_Node" and "msm_Link" respectively. Nothing in these branches assigns LocationId beforehand, so the lookup probably runs with an empty or default id and the result is an empty or wrong LocationIdList. The selection name lives in ltsResultLocal.StatLocation. I will assign it to LocationId in each branch, just before the lookup.

Assigning LocationId also keeps the item's LocationId field accurate, which is better than only passing StatLocation straight into the call. The other cases may already set LocationId themselves. I should check that before touching them. A test should open a model with selection-based local results and assert both the LocationId and the resolved id list.